Scene-tree actions that move or turn an entity no longer build. The skip mode on `ProcessMode` is now called `Quick`, not `Fast`. The follow target from `SceneCenter` also no longer fits beside `input.host` in the same expression. Skipped scenes must still snap actions to their end state.

In `OnStart`, this action picks its entity with `forHost ? game.manager.SceneCenter.followTarget : input.host`. It then finishes at once when `duration <= 0.0001f` or `input.mode == ProcessMode.Fast`. The update path also calls `context.Stop()` when a running context sees `ProcessMode.Fast`. Both checks name a mode member that is probably now `Quick`. The conditional probably fails because `followTarget` and `input.host` are now different types with no implicit conversion between them. I cast `followTarget` to `IModelEntity` so both branches share that type. I prefer this to changing the declared type of `first`, because the later calls such as `target.TryGet(first, ...)` and `context.Cache(first, ...)` already take an `IModelEntity`. The sibling rotate, scale, translate and path actions need the same two edits, the path action also needs `PhysicStatus.NoClip` replaced with `(PhysicStatus)0`, and their comments should say Quick.

The behaviour must not change. A test should check that Quick mode, or a duration at or below 0.0001, stops the action during start without playing a tween. It should check that a running action stops on the next update once the mode is Quick. It should also check that `forHost` still resolves to the scene's follow target.